The test method names in the game's test classes start with numbering prefixes such as J1_, J2_ … J18_. The numbering is inconsistent: J10 is used twice, and the numbers carry no meaning for readers. Drop the prefixes so each test is named only by the behaviour it describes. The test bodies stay the same.

Each [Fact] in MenuTests carries a J-number in front of a readable sentence, for example J1_the_menu_opens_with_the_saved_sound_setting through J4_play_shows_loading_then_the_gun_panel_and_asks_for_an_ad_only_online. The same scheme continues in LevelTests, ShotTests and EndTests. It has already drifted. ShotTests has two J10 tests, and J18 sits among the shot tests rather than at the end. xUnit does not run tests in name order by default, so the prefixes add nothing except extra upkeep.

I could renumber everything to fix the duplicate, but that keeps a sequence that must be maintained on every insertion. Stripping the prefix is simpler, and the names already describe behaviour. The rename is purely textual and leaves every method body and every assertion alone. I have to apply it across all four test classes together so the suites stay consistent. I also need to check that no two tests end up with the same name once the prefixes are gone, within a class or across classes. The J10 pair differs after the prefix, so it is fine. Anything that filters tests by the old names probably needs a look. No new test is needed. The existing suite should still discover and pass the same number of tests.